Every new player profile starts with a hard-coded weekly best of 811,111 rather than the player's real score, so the lobby ranking is wrong. New profiles should start at 0 and take the player's own best from the friends leaderboard when one exists.

PlatformManager builds the profile with `new GameScoreInfo(811111, BlockType.none)`, so every player's weekly best starts at 811,111. Changing it to 0 is simple. The friends leaderboard should then supply the player's own entry when one exists. The PlayStageTests case that overrode the player's score through `KTPlay.scores["leaderboard"]` probably no longer needs that override and can lose it.

The risk is in SocialTests. Two tests wait for Momo's and Lulu's rows to appear, then check Momo's score text "120,000", the "Hello!" message and Lulu's clover button state. They only worked because the fixed score kept the player at the top of the ranking, which put every friend's row on the first screen. At 0 the player would sink, and the visible rows probably shift.

I won't rewrite the assertions. I'll use the existing pattern of `Boot()`, then change `KTPlay.friends`, then `BootToLobby(false)`. In between I add a "me" user with 200,000 points, so the player is deliberately on top. The tests then still pin the row contents and the clover-off state.